With the agency's Speaker Signup autofill set to By Item, the agenda wizard's outline does not show speakers under the sections they signed up for. If it did, the outline would use the minutes fields rather than the agenda ones. Speakers should appear under their agenda sections, as they do in the Minutes Maker. Clicking one, saving, adding sections and Generate should all work without error.

SpeakerSignupOutlineItem keeps the table type it is given in mAgendaOrMinutes. RelativeSortOrder, Remove and WasRemoved check only for AgendaHeader, and anything else falls through to the minutes fields. The wizard's form probably passes its own table type, Agenda, so an item made there reads and writes the minutes sort order and removal state. SpeakerTreeUtil.GetTreeItem has the same gap: it picks the agenda item only for tblAgendaItems. I could add Agenda to every check in the class, but mapping Agenda to AgendaHeader once in the constructor keeps those members untouched and in step. The doc comment should say that Agenda counts as AgendaHeader.

Elsewhere, GetTreeItem needs Agenda added. The filter in the tree handler calls GetAutoFillAgendaOrMinutes with the form's table type; it probably returns a nullable value for Agenda, so it needs GetValueOrDefault. frmAgenda's RefreshTreeBranch should fill the virtual children and expand the node, as the Minutes Maker does. A test under ByItem should sign speakers up for two sections and check that each shows under its section. It should then check that a click, a save, Generate and an added section all go through without error, and that an Auto-Filled item lands after the speaker already there.